The controllers refer to address entry kinds by names such as OnEmail, Work, Home, Phone, PhysicalPhone, OnCard, OnMap and TypeMask. The address kind enum does not define these names, so those callers do not build. The names should resolve to the right values without changing what the existing members mean.

Right now the enum has the kind values, such as EmailKind, PhoneKind, FaxKind and MobileKind, combined values such as EmailWork, plus KindMask (65280). KindMask keeps bits 8 to 15, and ANDing with it gives the Kind. The callers instead build values from a channel and a variant, for example OnEmail | Work, which should land on EmailWork. Adding aliases in the enum is less churn than rewriting every controller. It also matches how the other UI enums are getting caller-facing names for the same values.

Channel aliases map onto the existing kinds, and TypeMask is KindMask, so masking keeps working. Work = 1 and Home = 2 sit below bit 8, so TypeMask strips them. OnCard (8192) and OnMap (16384) need bits that no existing kind uses, and I still need to check that against the other members. PhysicalPhone combines two kind bits, so masking it does not give a single kind; its callers probably test flags rather than compare for equality, and I need to check that. I also need to confirm that adding None = 0 does not clash with an existing zero member. Tests should pin down that OnEmail | Work equals EmailWork, that masking with TypeMask recovers the channel, and that OnCard and OnMap differ from every existing kind.